The generic type parameter on GenericEqualityComparer is spelled TComparrerType. The typo shows up in IntelliSense and in generated docs for a public base class, which looks careless. The parameter should be spelled correctly, with no change in behaviour for existing comparers.

GenericEqualityComparer<T, TComparrerType> constrains its second parameter to IEqualityComparer<T> with a parameterless constructor. In the static constructor it news one up into the Instance singleton, once per closed generic type. The only problem is the misspelled parameter name, which appears in the class declaration, the where clause and the static constructor. I am renaming it to TComparerType in all three places. A type parameter name is not part of how derived classes close the type, so subclasses that pass their own type as the second argument should compile unchanged. Nothing that refers to Instance is affected either.

I am doing a few similar tidy-ups nearby at the same time: renaming seqRigt to seqRight and inlining two culture locals. None of these should change behaviour.

No new test is needed. The existing comparer tests should still pass, and each concrete comparer should still get its own Instance. It is probably worth grepping for any XML doc typeparamref that still uses the old spelling.